The Scene API has MoveTopRightTo, but it only accepts a Vector2. Callers working with separate x and y floats have to build a vector each time. That is awkward and inconsistent with how coordinates are often at hand. A float-pair form of MoveTopRightTo is wanted. Separately, the static Quad factory that stretches source texels over a destination rectangle should no longer be offered on Scene.

Right now MoveTopRightTo(Vector2 point) translates the scene so that Bounds.TopRight lands on point. Anyone holding plain floats must wrap them in new Vector2 first. I'll add an overload taking float x and float y that just builds the vector and delegates to the existing method, so the translation logic stays in one place. I won't duplicate the subtraction. The sibling methods such as MoveBottomLeftTo probably deserve the same treatment for consistency. That still needs a look, but I'm limiting this step to the top-right case. Since it is pure delegation, there are no new edge cases beyond what the Vector2 version already has.

I'm also dropping the static Quad(Rectangle sourceTexels, Rectangle destination, Texture texture) factory, which only wrapped new SceneRect. Callers of Scene.Quad need to be found and switched to constructing SceneRect directly or to another factory. Whether that constructor is reachable from those call sites still needs checking. A test should confirm that MoveTopRightTo(x, y) yields the same Bounds.TopRight as the Vector2 overload.